The OCCTools geometry code is written against the old OpenCascade .NET wrapper, where everything sits under the OCC namespace. We are moving to a wrapper that exposes each OpenCascade package as its own top-level namespace. The project has to build and run against the new wrapper, and the shape construction must keep working as before.

Right now this file imports OCC.BRepBuilderAPI, OCC.BRepPrimAPI, OCC.gp, OCC.GeomAdaptor and OCC.TopoDS. It turns shapes into edges with TopoDS.ToEdge before adding them to a BRepBuilderAPI_MakeWire. In the new wrapper the namespaces drop the OCC prefix, so I change the usings to plain BRepBuilderAPI, gp, TopoDS and so on. The catch is that TopoDS is now both a namespace and a class inside it. Inside Nortabex.OCCTools.Graphic, a bare TopoDS.ToEdge resolves to the namespace and not the class, so I write TopoDS.TopoDS.ToEdge. A using alias is another option, but writing the qualified name directly is clearer and matches the other files.

The same rename has to go through the sibling Graphic and Tools files, including ToShell. One of them also has to switch Direction.CCW to Direction.CounterClockWise. A round-trip test should check that a Geom_Line segment written through LinqToXsdTools as a BRep string reads back with the same end points.